When some tanks return no valid inventory, the inventory rows saved to ATGInventory carry the wrong tank numbers. Each saved row is numbered by how many valid readings came before it, so after a skipped slot, later tanks are saved under the previous tank's number. Each row should keep the tank number of its own slot, so stored inventory can be matched to the physical tank.

In WriteInventory, I loop over the inventory slots. Only slots that pass the validity check are formatted into strData, printed and saved through SaveInventoryTrans. The two-digit tank field comes from iInvCount, but iInvCount is incremented inside the valid branch alongside iNoofCorrectInv. That makes it a second count of saved rows rather than a slot index. So if, for example, slot 2 is invalid, slot 3's data is written as tank 02. The fix is to move the iInvCount increment outside the condition so it advances once per slot whether or not that slot is saved. iNoofCorrectInv stays inside and still counts only saved rows, which is what the summary comment describes.

I'm leaving the starting value of iInvCount as it is, so the first slot keeps its current number. I'm also updating the doc comment to say rows are keyed by the slot's tank number. Other code that reads ATGInventory may assume the old numbering and probably needs a look. A test should feed inventory with a skipped middle slot and check that the later rows keep their slot numbers, that no gap is filled in, and that the saved count still excludes the skipped slot.